Saving a space template from the editor has two problems. First, the radio stream check makes a blocking network request, so the whole game freezes until the server answers or the request fails. Second, if any treasure setting field, for normal or party spaces, is empty or not a number, the save stops partway with an exception and the completion callback never runs. The user gets no result and no explanation. The game should keep rendering while the radio URL is checked. Blank or invalid treasure inputs should fall back to the field's default value so the save always finishes.

The save coroutine does some setup, increments `LocalData.testCreatedSpaceID`, and fills in `templateNameData`. It then yields one more frame and calls `WebRequest.Create(MathCalc.RadioURL).GetResponse()` directly inside a try block. That call is synchronous on the coroutine's thread. Coroutines run on the main thread, so no frame advances until the response arrives or the request throws. Later, every treasure setting for `normalSpaceConfig` and `partySpaceConfig` except the `repeateSpawn` toggle is read with `int.Parse` on an input field's text. An empty or non-numeric field throws, the coroutine dies, and the callback at the end is never reached.

For the freeze, I'll move the entire try/catch body into `System.Threading.Tasks.Task.Run`. The coroutine then yields `null` each frame until `radioTask.IsCompleted`. The existing catch stays inside the task, so failures are still logged through `Debugger.Log` and the task should not end up faulted. Execution continues after the wait exactly as before. I considered replacing the request with `UnityWebRequest`. That would mean rewriting the response and stream handling in the middle of the block. Offloading the work keeps that logic unchanged and only changes which thread runs it. The comment about the synchronous request needs updating to say it now runs on a worker thread while the coroutine polls.

Running on a worker thread has one real risk. Anything in that block that touches Unity objects would now be called off the main thread. I still need to go through the rest of the try body, past the stream copy, and check whether it calls any Unity APIs. It writes to `MathCalc.RadioURL`, which the code after the wait reads. That read only happens after the task has completed, so there is no overlap. `Debugger.Log` is also called from the worker, and I should confirm it is safe to call from a background thread.

For the parsing, I'll add a small private static helper that uses `int.TryParse` and returns a given fallback when parsing fails. Each treasure field passes its own current value in the config as the fallback, so bad input leaves whatever default `TemplateData` gives that field. I chose not to surface a validation error in the UI. That would need new UI work, and the immediate problem is the save silently dying. The comment above these fields should now describe keep-default behaviour and still state that no range or min/max ordering check is done. The comment on the counter should say "an error" rather than "a parse error", because parse errors no longer stop the save.

Edge cases: `int.TryParse` with default styles accepts surrounding whitespace and a leading sign. So " 5 " parses to 5, and negative numbers are accepted as before. Values that overflow `int` now fall back instead of throwing. Empty text and letters fall back. Min greater than max still passes through unchecked. The record is still added to `LocalData.templatesDataList` before upload, as before.

A test should check three things. First, a save with every treasure field blank completes, invokes the callback, and stores the config defaults. Second, a save with valid numbers stores exactly those numbers, and mixed valid and invalid fields each resolve independently. Third, with the radio request pointed at a slow or unreachable endpoint, frames keep advancing during the wait, and the save resumes once the task finishes, whether it succeeded or failed.